The outpatient registration screen's 电话 box reads only the patient's Phone field. When a patient has a mobile number stored, it is not shown, and saving then overwrites Mobile with whatever Phone held, so the stored mobile number can be lost. The box should show the mobile number (falling back to Phone) and save it back correctly.

Right now the 电话 box is bound to BsPatientInfo.Phone. On save, the code sets BsPatientInfo.Mobile = BsPatientInfo.Phone with the comment "Mobile is overwritten with Phone on every save." So a patient who has a Mobile but an empty or stale Phone gets shown the wrong number, and saving without touching the box replaces the real mobile with Phone. I want the box to start from MobileOrPhone wherever the patient gets loaded. There are two load paths. One sets fields on the existing BsPatientInfo and then calls SetBirthDate and SetSex. The other takes lstBsPatient[0] from a search.

I'll keep binding to Phone and keep the save line as it is. I'll only copy MobileOrPhone into Phone when a patient loads, so the box and the save stay consistent. In the first load path the object isn't replaced, so I have to raise PropertyChanged for "BsPatientInfo" or the box won't refresh. In the search path, assigning BsPatientInfo already refreshes the view, so setting Phone on lstBsPatient[0] before that assignment is enough. I'll also correct the save comment. Other callers build a Mobile from Phone too, so they should prefer the mobile as well, for consistency.

A test should load a patient with Mobile set and Phone different, then check that the box shows Mobile and that saving leaves Mobile unchanged. A second case should load a patient with no Mobile and check that the box falls back to Phone.